Switching the scan mode currently leaves the previous scan's results, preview image, counters and added folders and files in place. That makes it easy to act on stale data from the other mode. Before changing mode, the user should be warned and asked to confirm. If they agree, the results, preview, totals and path lists should be reset to an empty state.

The window keeps several pieces of state tied to a scan: the result collections lstVisualDuplicateImage and myImagesList, the GroupNo, duplicateImages and wastedSpace counters with their summary text blocks, the preview image, and the two input lists lstBoxAddPath and lstBoxAddFile, plus scanByFile. Nothing resets these together. I want one confirmation step that asks via CustomMessageBox with Yes/No and returns false if the user declines, so the caller can abort the mode switch. Only after a Yes does it wipe everything.

I split the reset into a results-only clear and a preview clear rather than one monolithic method. A "clear list" action probably wants to empty the results without dropping the user's added paths, so it can reuse the results part. Clearing results also has to disable btnClearList, btnSelectionOption and btnSelectAction, since there is nothing left to act on. The summary texts must go back to their zero forms, including "Wasted Space (0 B)". A test should check that declining leaves everything untouched and returns false. It should also check that accepting empties both path lists, zeroes the counters and disables those buttons. The mode-switch handlers still need to call this and honor its result.